An item's check for a local player standing on or over it depends on a separate layer-manager singleton for the player mask. When that manager isn't set up, the check can fail or throw. The item should find the player through the project's "Player" layer on its own.

In ItemObject, the downward Physics.Raycast starts 0.15 above the pivot and reaches 0.65 along -transform.up. It is filtered by LayerManager._bInstance._playerLayerMask. Only a hit whose NetworkIdentity reports isLocalPlayer counts. The filter reaches into a singleton instance, so the check only works if that manager exists and its mask is filled in. Otherwise the field access probably throws, or the mask is empty and nothing is ever hit. Other code is also moving off manager singletons, for example the equip check now reads Player._mainPlayer instead of PlayerManager._bInstance, so this fits the same direction.

I'll build the mask directly with LayerMask.GetMask("Player"). The ray origin, direction, length and local-player check all stay the same. The catch is that the layer must be named exactly "Player" in the project settings. If it isn't, GetMask returns 0 and the ray silently hits nothing. I could cache the mask, but the lookup is cheap. Any other uses of _playerLayerMask still need a look. A test should confirm that a local player over the item registers, a remote player doesn't, and colliders on other layers are ignored.